On a character's profile, the partner's row on the Contacts tab does nothing when its buttons are pressed. Its compare button should show the partner's bio beside the client's in the profile, the way friend rows do. A test should cover this so it does not break again.

Today the partner row on a contacts page is only re-parented under partnerRT in FriendPlans, and none of its buttons are wired. Friend rows get only their selection button hooked to ViewDelegatePressed. So in a profile, pressing the partner row's compare button leaves characterCompareRT hidden. I am factoring the friend row's button wiring (selection, filter to CombineButtonPressed, compare) into one helper. FriendPlans then applies it to partnerItem too. A profile flag picks the in-profile handlers (ViewButtonPressed, CompareButtonPressed) over the delegate ones a picker uses. Callers building the profile's contacts page probably need to pass that flag, so those call sites still need a look.

The test extends the reveal scenario, before BackButtonPressed. It opens Contacts, then the Partner tab, then clicks Compare Button. It asserts that characterCompareRT is active in the hierarchy. It also asserts that characterPartnerBio's name text starts with the partner's display name, which is whichever couple member is not the client. That confirms the right character is compared, not just that the panel opened.